The test host cannot run any startup path that calls RegisterViews. Every registered view and dialog derives from a WPF type. Where PresentationFramework is missing, registering or even JIT-compiling the method fails before any test logic runs. We want RegisterViews to run harmlessly in that environment by registering nothing and returning the registry. The desktop app must keep registering exactly the same views and dialogs under the same names.

RegisterViews currently does everything in one method. It calls RegisterForNavigation and RegisterDialog with generic arguments such as MainHeaderView and SkipThreatsDialog, then returns the registry. Those types are UserControls from System.Windows.Controls. The JIT has to resolve them when it compiles RegisterViews. In a host without PresentationFramework this probably fails as soon as the method is entered, so a runtime check placed inside the same body would come too late. The answer is to split the method. RegisterViews keeps its public signature and only probes Type.GetType("System.Windows.Application, PresentationFramework"). If that returns non-null, it calls a private method that holds all the existing registrations, and it returns the registry either way. I mark that private method MethodImplOptions.NoInlining so the JIT cannot fold the WPF-referencing body back into RegisterViews. I also move the convention note about {Name}Model onto the new method, since that is where the registrations now live.

Another option would be a compile-time symbol or a separate test build. That would split the configuration and hide drift between the two. The probe keeps a single code path. An edge case: Type.GetType returns null rather than throwing when the assembly cannot load, which is the behaviour I rely on. Tests should pin two things. In the test host, RegisterViews returns the same registry instance and registers nothing. Under WPF, the full set of names is still resolvable. Callers that assume views exist in non-WPF hosts still need a look.